Several tween helper methods on Manager_Game check whether the target already has a tween component using a double negation, `!!target.GetComponent<...>()`. This appears in UseTweenRotation and in the UseTweenAlpha_Text and UseTweenAlpha_TextMesh overloads. It is noise that makes readers stop and wonder whether a bool conversion is intended. We want these checks to read plainly while behaving exactly as now: reuse an existing component if one is present, otherwise fall through to the current path. This matters because it is part of a wider cleanup of redundant expressions across the scripts.

Each of these helpers starts with a local `temp` set to null, then runs `if (!!target.GetComponent<T>())` and, when true, assigns the fetched component to `temp`. The double `!` applies Unity's `Object` implicit bool operator to get a bool, negates it, then negates it back. So the check is true exactly when the component exists and is alive. An `if` condition already accepts a `UnityEngine.Object` through that same implicit conversion, so writing `if (target.GetComponent<T>())` gives the same result. It goes through the same Unity null check, which treats destroyed objects as false. That is the key edge case: I keep the implicit bool form rather than switching to a `?.` pattern, because that can behave differently for destroyed Unity objects, and I want no change in behaviour.

The affected methods are both UseTweenRotation overloads (with and without `quaternionlerf`) and both overloads each of UseTweenAlpha_Text and UseTweenAlpha_TextMesh. They all share the same double-negation pattern on TweenRotation, TweenAlpha_text or TweenAlpha_textmesh. I could also merge the repeated GetComponent calls into one lookup, but that would reshape the method bodies, which is beyond this cleanup. I leave the rest of each method as it is. Other tween helpers in the file may have the same idiom, and it is worth a quick search to catch any I miss.

The same cleanup is happening elsewhere. In EXTEND, `param16.transform.transform` becomes a single `transform`. In DEMO, a redundant `.ToString()` on what is probably already a string goes away. Neither touches this file's logic. For testing, a play-mode check should confirm two things for each helper: a target with an existing tween component reuses that component, and a target without one still goes through the path taken when the lookup fails, unchanged.